In the officer slot panel, a few local variable names read poorly. The bar helpers for experience and skill call their RectTransform `barSize`, though it is the bar's transform and not a size. The skill icon setup calls its skill config row `skllData`, which is a typo. These names slow down anyone reading or searching the code. I want clearer local names in those three methods. Behaviour must stay exactly the same: bar widths, the "0/0" and "0/100" fallbacks, value texts, and the skill icon and error log handling are all unchanged.

Right now the experience helper and `_setSkillful` each cast the bar's transform to RectTransform and keep it in a local called `barSize`. They then read and write `sizeDelta` on it. The experience helper sets the width to zero when no WarsGrade row exists for the level. Otherwise it sets the width to `EBarLength * exp` over the grade's `OfficerExp`, treating 0 as 1, and clamps it to `EBarLength`. `_setSkillful` zeroes the bar for negative values and otherwise scales `SKBarLength * skillful / 100.0f` with no upper clamp. The skill icon method looks up `WarsSkillCfg` for `skList[0]` into `skllData`. If the row is missing it logs an error and hides the icon. Otherwise it passes the skill's name, icon and description to `SetItemInfo`.

The trouble is only naming. `barSize` makes `barSize.sizeDelta` read as "size of the size" and hides that the variable is the transform. `skllData` is a misspelling, so anyone searching for "skillData" misses it. I'm renaming these to `barRect` and `skillData`. `barRect` matches the RectTransform type, and `skillData` matches `gradeData` in the experience helper. A broader cleanup is tempting, such as pulling the repeated cast-and-resize into a shared helper, or tidying the odd `float zero = 0.0f` locals. But that would change structure, not just names, and I want this to be a rename with nothing else in it. The comments about the 193 px bar and the missing clamp stay as they are.

Every name is local to its method. Nothing outside these methods can refer to them, so no other file needs to change. I need every use inside each method to switch at once: the early-return branches and the final `sizeDelta` writes in both bar methods, and the null check plus all three `SetItemInfo` arguments in the skill method. A single leftover old name would fail to compile, so the build itself catches an incomplete rename. I should also make sure the new names don't shadow a field or another local. `barRect` and `skillData` probably don't clash with anything, but I should check against the class's members.

The edge cases keep their current behaviour because the expressions are untouched. A missing grade still shows "0/0", and a zero `OfficerExp` still divides by 1. Negative skill still shows "0/100", and skill above 100 still overflows the bar. A missing skill config still logs "Can't find skill!! ID: " with the id and hides the icon.

If I test at all, the test should pin the outputs. For the experience bar, check the width and text for a missing grade row, a zero requirement, and an over-requirement value clamped to `EBarLength`. For the skill bar, check a negative value and a mid value. For the icon, check that a missing skill row hides it. These results should match before and after the rename.